The data-access layer's finance types are now called Expenditure and Income, so the Finances screen no longer builds. The screen's expense row should be stored and shown as "Expenditure", and grouped expense rows must still be labelled "Expense count: " rather than being counted as income. New Expense and New Income must keep adding the right kind of row.

The two toolbar handlers, NewExpenseItem_ItemClick and NewIncomeItem_ItemClick, call UpdateCurrentRow to commit any pending edit. They then call AddNewRow with DAIncomeAndExpenditures.FinanceType.FinanceTypeExpense or FinanceTypeIncome. Those members are now named Expenditure and Income, so both calls have to use the new names. The custom summary in FinanceView_CustomSummaryCalculate labels a "Description" group at the Finalize step. It reads the row's FinanceType cell as a string and compares it with the literal "Expense". Any other value, null included, falls through to "Income count: ". The stored text probably follows the new member name, which would make it "Expenditure". I still need to check how AddNewRow and the data layer write that column. If I rename only the enum references, every expense group would quietly be labelled as income.

So I am changing the literal to "Expenditure" and updating the comment above it to match. I am keeping the string comparison instead of comparing against the enum, because the cell holds text and the null-means-income fallback should stay as it is. Any other place that compares against "Expense" needs the same check. Existing rows that still hold "Expense" would now land in the income branch, so the stored data needs a look. A test should add one row of each kind through the handlers and confirm that the group labels read "Expense count: " and "Income count: ". It should also confirm that a null FinanceType is still labelled as income.